The dashboard's cash figures are wrong. Total cash, cash at bank and cash at hand all come back as the number of creditors, and so does the customer count at first. The dashboard should show the real cash balances the server reports, so owners can trust it.

In the summary repository, after the DTO is read from the response, TotalCash, CashAtBank and CashAtHand are each set from dto.CreditorCount. CustomerCount is also set from dto.CreditorCount, though a later line sets it again from dto.CustomerCount, which hides that one. The cash fields are plain copy-paste mistakes. They cannot be fixed in this file alone, because SummaryModelDTO has no cash properties to read. So I add TotalCash, CashAtBank and CashAtHand as decimals to the DTO and map each one to its own field. I drop the stray CustomerCount assignment rather than leave a confusing double write. The server side probably needs to fill these new DTO fields. I still need to look at that.

A test should check that, after a cash payment, CashAtHand equals the summed balances of Cash-type accounts. CashAtBank should match the EFT accounts and TotalCash all accounts. It should also check that CashAtHand rises by exactly the amount paid.